The test harness cannot test anything that depends on the program's timers. It starts the program's entry point, but the message loop stops at once, so Windows Forms timers never tick and window switching can't be checked properly. Each monitor a test creates, and any form it opens, is left running into later tests. Tests also have no way to read a game window's position and size on screen. I want tests to run against a live program UI, to clean up after themselves, and to be able to check where game windows end up.

Right now the harness's static constructor starts an STA thread that invokes the program's entry point. Before that, it hooks Application.Idle with a handler that unhooks itself and calls Application.ExitThread. So Program.Main fills Program's tables and builds its fMonitor, and then its message loop ends at the first idle, and the constructor joins the thread. Tests then run on the xunit thread, which has no message loop. Harness.Monitor builds a new fMonitor there and pumps for a while, but nothing keeps running between those pumps. Any monitor behaviour driven by System.Windows.Forms.Timer can only fire during an explicit pump, and never on the thread that owns the program's forms.

I'll keep the program's own loop alive instead of killing it. On the main thread I'll create a plain Control and force its handle, so I have something to Invoke on that belongs to that thread. I'll also start a short WinForms timer whose first tick sets a ManualResetEvent. A timer only ticks once a loop is pumping, so the constructor can wait on that event. After that, invoking is safe, and the loop it reaches is Program.Main's own. The thread becomes a background thread so the test process can still exit while that loop runs forever. I considered running a separate Application.Run per test, but the program's state, such as the tray and its fMonitor, lives on the thread Main ran on. Sharing that thread is simpler and closer to real use.

Tests then go through a single entry point that marshals the test body onto that UI thread with ui.Invoke. Invoke is synchronous and carries exceptions back to the caller, so assertion failures still surface in xunit. Harness.Monitor's Pump(100) now runs nested inside that thread's loop, which should be fine. For cleanup, I'll record which forms are open before the test. In a finally block I'll dispose every fMonitor the harness created, and every form that was not in the earlier list. That means Harness.Monitor has to remember each monitor it builds. Forms that Program.Main itself opened are left alone.

Program.Main creates an fMonitor too. I don't want that one to pick up a real or leftover joystick, so before starting the thread I'll point DIRECTINPUT_DEVICE_DIR at a fresh Pad's directory. The comment says this gives a monitor with no joystick; that relies on what a new Pad puts in its directory, which probably needs a look. Existing tests have to move into the new wrapper as well. The joystick button test now creates its Joysticks on the UI thread, since DirectInput-style acquisition likely cares about the owning window thread.

Tests about switching also need to see where a game window sits. The stubs run under X11, and Game.Hwnd is probably an X window id. So I'll open a display once and call XGetGeometry from libX11.so.6 to return a Rectangle. XGetGeometry's x and y are relative to the parent, so under a reparenting window manager they may be frame-relative. That is probably acceptable for comparing sizes and relative placement, but worth keeping in mind. Separately, the Game constructor's three-argument Path.Combine becomes two nested two-argument calls, which works on older framework profiles too.

The new window tests should pin down a few things. Startup finds only windows of the right class and process. The default mag set appears in the tray menu. Next and previous commands wrap around, skip windows that don't allow activation, and bring the chosen window to the front. The WindowChanged sequence comes out in the expected order. Each test should leave no monitors or stray forms behind.